When the glorious (first special) wave and the second special wave land on the same wave number, the glorious wave stops coming back, and its health and bounty bonus never grows. Glorious waves should keep recurring at their frequency, each one stronger and more rewarding than the last.

Right now WaveManager checks NumWaves against NextSpecial2 first and only reaches the NextSpecial check through an else-if. On a wave where both schedules match, NextSpecial2 advances but NextSpecial and HealthBoost do not, so NextSpecial is left behind and never matches again. The spawn bonus has a separate problem: it adds NextSpecial % SpecialFrequency + 1, which depends on NextSpecial modulo the frequency and does not grow from one glorious wave to the next. The fix is to make the NextSpecial check a plain if, independent of the second special, and to add HealthBoost to health and bounty. HealthBoost already goes up each time NextSpecial advances, so it is the natural growing value, and a new counter is not needed.

The regression test opens scene 1, shortens WaveTime, removes the spawn delay and sets both frequencies to 2 so the schedules overlap. It raises the planet's CaptureThreshold so the run is not cut short, then plays until NumWaves reaches 4. It pins NextSpecial at 4 and checks the last enemy's HealthPoints and Bounty, expecting 3 and 7. Those values only come out if the boost accumulates across coinciding waves. The exact order in which the counters advance relative to spawning probably decides those numbers, so that timing still needs a look.